The cloud drive monitoring code no longer builds against the current client library, because the check that decides whether a workspace's working mode needs an auth token refers to working mode names that no longer exist. It should compile again, and a token should still be requested for every authentication mode that requires one.

IsTokenNeeded currently returns true for four SEIDWorkingMode values: OAUTH_CODEGRANT_WK_AUTH_WORKING_MODE, CLOUD_EDITION_AUTH_WORKING_MODE, DEFAULTVALUE_WORKING_MODE and SSO_WORKING_MODE. The enum now uses OIDCWorkingMode, SAMLWorkingMode and SSOWorkingMode, so this check has to be rewritten in terms of those three. This is part of a wider alignment with the library in this namespace. Other call sites change too: DeleteCloudDriveWorkspace now takes bKeepMetadata, CreateCloudDriveWorkspace takes bSetDefaultSelector, Checkin uses a comment argument, GetSampleSelector takes a second argument, and MergeContributorType.KeepSource replaces Incoming.

I keep the method as a simple equality check, not a switch or an attribute lookup, because that keeps it close to what it is now. The main open point is the default-value mode. None of the new members has a clear counterpart to it, so it probably either no longer exists or should not require a token. I still need to check how the enum defines its default, to make sure no real token-based mode silently falls through to false. A test should pin down that the OIDC, SAML and SSO modes return true and that every other mode returns false.